When the form's startup setup throws, the error message appears but the app then crashes instead of closing cleanly. Deleting a setting preset also picks the wrong preset afterwards. Startup failures should end without a crash, and deletion should keep a valid, sensible selection.

In the form's startup catch block I show the exception message and call Close() right away. This probably runs in the constructor, before the window handle exists. Closing there disposes the form, and Application.Run then fails on a disposed form. So I won't close immediately. I'll attach a handler to the form's Load event that calls Close(). The form then shuts once it is loaded, and Run can finish normally. Exiting the process outright is the other route, but deferring the close keeps the usual shutdown path.

When a preset is deleted, the check that clamps m_nSelectedPresetIndex uses <= against the new count. That sends every deletion to the last preset. It should clamp only when nIndex is at or past the end, so I flip the comparison to >=. A test should pin down three cases: deleting a middle preset keeps the same index, deleting the last one selects the new last one, and a startup failure closes the form without a crash.